The two tests for the quarterly coefficients report (Raport_Kwartalne_Wspolczynniki) each carry a full copy of the same setup. Each one points XPO at a fresh throwaway database, creates the active commune "Testowo" with its dictionary entry, commits, opens the window, sets the dates, clicks refresh, reads the grid, and then restores the global data layer and active contractor. The tests differ only in the records they seed, the period start, and the assertions. I want that shared setup stated once, so each test shows only what makes it different and further quarterly tests are cheap to add. Test behaviour must stay the same.

Right now QuarterlyCoefficientsListTheCommuneWithTheRecoveredMassOfItsRegisterCards and QuarterlyCoefficientsTakeTheAnnualReportsBioMassInEveryQuarterForACommuneTwoMonthsAfterTheStart each open with OnSta. Inside it, each saves XpoDefault.DataLayer and Srodowisko.KontrahentAktywny, then swaps in a data layer on a unique MSSQL connection string built from a new Guid with AutoCreateOption.DatabaseAndSchema. In a UnitOfWork each creates the xKontrahent for "Urząd Gminy Testowo" and the Gmina dictionary row "Testowo" / "0201011", adds its own records, commits, and sets the contractor as active. Each then opens the report window, sets DataOd and DataDo, clicks PrzyciskOdswiez, and casts the Lista grid's MainView to a GridView. A finally block restores both globals. So about thirty lines are copied between the two tests.

The differences come in three parts. One is the seeded data. The first test seeds one KPO card with 2000 of 150101 in January 2026. The second seeds the "Sąsiedzko" commune, a 200201 bio card in November 2025, and an annual-report detail row with a Pozostaloscdos2001 entry of 5. Another is the period. The first test covers 1 January to 31 March 2026, and the second covers 1 November 2025 to 31 January 2026. The last is the assertions on the grid. I'll pull everything else into one static helper, Kwartalne. It takes the start date, an Action<UnitOfWork> that seeds data, and an Action<GridView> that checks the result. The helper keeps the OnSta wrapper, the data-layer swap, the fixed contractor and commune, the commit, the window handling and the finally block.

Both periods are exactly three months, so I can derive DataDo as Od.AddMonths(3).AddDays(-1) and avoid a second parameter. For 2026-01-01 that gives 2026-03-31, and for 2025-11-01 it gives 2026-01-31, matching the current literals. I thought about passing both dates so the helper could serve arbitrary periods. The report is quarterly, though, and a single start date states the intent more clearly. If a test ever needs a different span, the helper can grow a parameter then.

The seeding callback runs after the shared contractor and "Testowo" dictionary row are created and before CommitChanges. This keeps the shared objects created ahead of the seeded ones within the session, as today, so anything the report depends on is present when it is committed. The check callback gets the same view cast as before. The comment explaining that the commune's month, January, is the third of the period belongs to the second test, so it moves there next to the start date. The first test's KEO card can be built inline in the KPO initializer, since the local variable held nothing else.

Cleanup keeps its guarantee. The try/finally sits in the helper, so an assertion failing inside sprawdz still restores XpoDefault.DataLayer and KontrahentAktywny. The assertions now run inside the using block through a delegate, as they did inline before, so the window is still alive when the grid is read. Each call still builds its own server name from a new Guid, so the two tests stay isolated from each other.

No production code changes, and the assertions stay the same. The first test still expects one row, "Testowo" in Gmina, and 2m in KW_1_REC. The second still expects 3m in KW_1_BIO and 5m in both KW_3_BIO and KW_4_BIO. Because the refactor must not weaken either test, I'll confirm both still pass, and that each would fail if its expected value changed. That shows the delegate is actually invoked rather than silently skipped.